The adapter methods in BrimeVik.UI.Adapter only work as plain static calls. Every caller must write out the class name and pass an explicit parent id, even when it wants the root of the tree. These are the methods that turn server lists of categories, company model types, organisations and supplier groups into category tree nodes, and the one that turns a model file into an RFA file entity. The view models, managers and the new UI tests would read better if they could call these conversions directly on the list or model file, and if building the root level of a tree needed no parent id. Existing call sites must keep working.

Today each ToCategoryTreeNodeEntities overload takes a source list and a parentId string. There are overloads for PmCategory, PmCompanyModelType, PmCompanyOrg and PmCompanySupplierGroup, plus ToCategoryTreeNodeEntitiesFromNested for nested categories. Each one builds a fresh list of CategoryTreeNodeEntity from the items whose parent matches, then recurses for the children. ToRfaFileEntity copies a PmModelFile into an RfaFileEntity and sets both Id and RfaId to the file id. All of them are internal static and need full arguments at every call.

Two things make this awkward. Callers that want the top level pass null for parentId every time. And reading TypeAdapter.ToCategoryTreeNodeEntities(list, null) is noisier than list.ToCategoryTreeNodeEntities(). So I want two changes. First, put `this` on the first parameter so the methods work as extension methods. Second, default parentId to null so the root case needs no argument.

Extension methods only work from a non-generic, non-nested static class, so I need to check that the enclosing adapter class is declared static. If it isn't, adding `this` won't compile. The methods stay internal, so the extension syntax only works inside BrimeVik.UI and any assembly it grants internals access to. That probably matters for the test project, which calls into TypeAdapter. Plain static calls keep compiling unchanged, so existing callers need no edit.

There are some overload edge cases. All the ToCategoryTreeNodeEntities overloads are keyed on different IList<T> element types, so a call on a concrete List<PmCategory> still resolves cleanly. A bare null argument was already ambiguous between the overloads, and that doesn't change. A null receiver is allowed with extension syntax, and these methods already guard src != null, so calling one on a null list still returns an empty list. ToRfaFileEntity does not guard: it reads src.id straight away, so a null model file still throws just as before. I am not changing the bodies, so the existing limits stay as they are. The scan over the full list is still quadratic and a cycle in parent ids still recurses forever.

I'm not changing the recursive calls inside the bodies. They pass explicit arguments, and that still binds the same way. The places that gain from this are probably the new BimServer and CategoryTreeFacade consumers and the view models that build company trees. Those callers still need a look to adopt the shorter form where it helps.

Tests should pin down a few things. A flat list of categories, model types, orgs and supplier groups should build the expected root nodes and children when called with no parentId. Passing a specific parent id should return only that subtree. Calling on a null list should give an empty result. And the result of ToRfaFileEntity should have Id equal to RfaId.